Many methods in the audio and background-music code carry a `ZMWave_` prefix. It adds noise and makes the API harder to read and search. The prefix should go from the BGM stop path, the fade helper's fade-in and fade-out/in methods and their timer callbacks, and several public audio helpers. The wanted helpers are the reload and click sounds, the loop-source cleanup, the volume toggles and the looped BGM call. Callers such as battle exit and the main menu UI should then call `StopBGM`. Playback, fading and stopping must behave exactly as before.

The BGM action class decides whether to fade. When BGMVolum is at or below 0.001 it switches tracks at once through the private play implementation. Otherwise it hands the fade helper the fade-out time, the fade-in time, the track name and the play implementation as an Action<string, float> callback. Stopping happens immediately in three cases: fadeOutTime is at or below 0.001, the volume is below 0.001, or the source isn't playing. Otherwise it only fades out. The fade helper schedules its FadeOut and FadeIn callbacks through the timer manager. When the fade-out ends, it invokes the stored play action at scale 0 and starts a fade-in, provided the stored fade-in time is above 0.001. None of that logic needs to change. The problem is purely the prefix on these names.

I'm doing this as a mechanical rename. Every renamed method and callback keeps its signature and body, so the delegate passed into FadeOutIn and the callbacks handed to AddTimer stay type-compatible. The ZMWave_PlayBGM overloads, ZMWave_PlayOneShot and the timer manager's ZMWave_RemoveTimer keep their names for now. That limits churn in this step. Odd spellings like Reolad, Autio, Volum and bgnName are also left alone, because fixing them would widen the rename beyond stripping the prefix.

Every call site has to move with the names. That includes the two battle-exit paths and the main menu's Release, plus the menu comment that pairs StopBGM with its PlayBGM call. The callers of PlayReolad, CommonClickAutio, DestroyLoopSource, RevertBGMVolum, RevertAudioVolum and PlayBGMLoop still need a look. So does anything that references these methods by string, such as UI button bindings or inspector events, because a compiler won't catch those. A test should confirm the project builds. It should also pin down the behaviour: StopBGM with a zero fade stops at once, a fade-out/in still starts the next track through the callback, and a muted volume still skips fades.